The document panel builds the Emisor/Receptor card row, with the optional QR column, in a local variable whose name is a misspelling of "tarjetas". The typo makes the code harder to read and search. It also sits beside other unclear local names in the XML reader, such as a variable called "iva" that actually holds the whole ImpuestosDR element. The goal is for these names to say what they hold. The panel's layout and behaviour must stay exactly as they are.

In PanelDocumento, the block that draws the issuer and receptor cards creates a TableLayoutPanel and stores it in a local named "tajyetas". Everything else in that block uses Spanish domain words such as Tarjeta, CuadroQr and contenido, so the misspelling stands out. It also defeats any search for "tarjetas". The variable sets ColumnCount from whether GeneradorQr.Generar returned an image. It then adds two 50 percent column styles and the two Tarjeta cards, plus an AutoSize column and the QR box when an image exists. In that case it sets _qrDibujado, and finally the panel is added to contenido.

The fix is purely a rename to "tarjetas". I have to catch every use in the block: the declaration, both Percent column styles, both card additions, the AutoSize style, the CuadroQr addition and the final contenido.Controls.Add. Missing one would not compile, so the compiler is a good check. No other member is touched, and the column count and percentages stay the same. Because _qrDibujado is still set only inside the QR branch, the "Código QR" field stays hidden exactly when the QR is drawn.

The same clean-up fits in the XML reader. In ResumirImpuestosDr, "iva" becomes "impuestosDr", because the element covers both transfers and withholdings, not just IVA. The tuple names of LeerTotales change from Concepto/Cantidad to Etiqueta/Valor. Those names are part of the return type, so any caller that reads the items by name probably needs a look. No new tests are needed, since existing rendering checks should pass unchanged.